The method that picks a change-capture access class for a provider name pulls in every adapter we have: flat files, CDC, OData, SaaS connectors such as HubSpot, Jira, Stripe, Shopify and QuickBooks, Avro, Orc, Thrift, parameterized and legacy adapters. We need a lighter build of the provider that ships only the core database backends, without dragging in all of those other drivers. The regular full build must keep behaving exactly as today. In the lighter build, asking for an unsupported provider should fail clearly with the provider name, not quietly fall back to a generic SQL handler.

Today the factory builds a `ConnectionWrapper` and then walks one long if/else-if chain. It starts with `DefaultSourceAdapter` and moves through Oracle, flat files, `DataAccessBase`, CDC, Redshift, OData, Elastic, Snowflake, SingleStore, the SaaS adapters, the OCI Oracle connector, Databricks, Vertica, SQL Anywhere, Avro/Orc, AlloyDB, Thrift, Dynamics 365, `DriverDataAccess`, `ParameterizedAdapter` and `LegacyAdapter`. Anything unmatched ends up as `SqlDataAccessBase`. Each branch names a concrete type, so every one of those adapters has to be compiled into any build that contains this method. That is the need: a trimmed build cannot drop those types while this method still refers to them.

I want a single preprocessor symbol that decides whether the "other drivers" are part of the build, and I'll wrap each group of excluded branches in it. A runtime flag would not work, because the types would still have to compile. A separate factory file per build would duplicate the kept branches and let them drift apart. Conditional regions in the one chain keep a single ordering. With the symbol defined, the source is textually identical to today's chain, so the full build keeps its current behaviour.

The tricky part is keeping the chain syntactically valid in both configurations. The first branch, `DefaultSourceAdapter`, opens the chain, so I'll put the `else` that follows it inside the conditional region. That way the Oracle test becomes the leading `if` when the symbol is absent. Each later excluded group is a run of whole `else if` blocks that can be enclosed as a unit. I have to check every region boundary so that it starts with `else if` and ends on a closing brace, and that no kept branch gets trapped inside a region. That includes branches in the stretches between OData and Elastic, and between other pairs, that sit inside the blocks I'm wrapping. I need to confirm that everything there really belongs to the excluded set.

For the final fallback, the full build keeps `SqlDataAccessBase`. In the trimmed build I'll throw `NotSupportedException` carrying the provider name. Falling back silently would hide misconfiguration, and `SqlDataAccessBase` is probably one of the types the lighter build leaves out. It is better for an unknown provider to fail at connection time than to half-work.

There is one ordering subtlety. In the trimmed build, a provider name that used to be claimed by an earlier excluded adapter now falls through to whichever kept branch matches next, if any, instead of reaching the fallback. This is most likely for `DefaultSourceAdapter` ahead of Oracle, or for excluded predicates that appear before broad prefix checks such as the Snowflake one. I should look at whether any excluded predicate overlaps a kept one. The `originalProvider` handling after the chain stays as it is in both builds. Beyond this method, the project configuration has to define the symbol for the full build and leave the excluded adapter sources out of the trimmed one. Other code that leans on types only the full build carries needs adjusting too. `ProviderFormulaContext` probably has to become `partial` and return `SqlFunctions.TypedHashtable` from `GetPreEvaluateValues` instead of `KeyValueMap`.

Tests should compile and run in both configurations. In the full build, each provider name must keep mapping to the same access class it does now, including the `SqlDataAccessBase` fallback. In the trimmed build, the kept providers (Oracle, Redshift, Snowflake, Databricks, Vertica, AlloyDB, Dynamics 365 and the rest) must still resolve to their classes. An unrecognised name must throw `NotSupportedException` whose message is that provider name.